In an S3 INSERT, the FILE(...) source should accept any expression, such as a declared variable holding a path, and not only a quoted literal. When the named file does not exist, the user should get a clear error saying so, not a raw exception. Scripts build paths dynamically, and a typo in a path should be easy to diagnose.

The upload test currently puts the temp file path straight into the SQL as FILE('...'). That only proves the literal form works. I want it to declare @f as a varchar holding the path and call FILE(@f). If that passes, the argument goes through normal expression evaluation, not literal-only handling. The FILE handling probably reads its argument as literal text today, so it needs a look to confirm it evaluates a full expression. The test still checks for an "Object Uploaded" message and compares the stored object's body with "hello", so the round trip stays pinned.

For a missing file, the upload should check that the path exists before opening a stream and report a message containing "does not exist". I'll add a MistakesEndInAClearMessage case with KEY = 'k' so the KEY check doesn't fire first. The test body formats the SQL, and it probably needs a second argument for {1} that points at a path known not to exist. Temp paths can include characters such as '-' or brackets. The tokenizer needs to keep those as text inside quotes, and related tokenizer tests cover brackets inside quotes separately.